The dashboard actions endpoint has three problems. A request without a `doaction` parameter fails instead of quietly returning an empty response. The web-service exceptions rules lookup always returns an empty `AddedRows` list, even when matching rules exist. Values echoed back to the page, including `data2` and the looked-up rule values, should come back HTML-encoded so markup characters display as literal text.

Both `switch` statements, the postback one and the non-postback one, call `Request["doaction"].ToLower()` directly. With no `doaction` the indexer returns null and `ToLower` throws. I'll use the null-conditional call instead, so a null value matches no case and falls through. The page then renders an empty response, which is what a bare GET should produce. The rules lookup runs `exec SortCSRWS @exceptionId` into a `DataTable` but never uses the result, so the JSON carries no rows. I'll loop over the rows and add each row's `ItemArray`, converted to strings, to `clshyper_jso.AddedRows`. Each cell gets `HttpUtility.HtmlEncode` on its `ToString()`. I assume DB nulls arrive as `DBNull` rather than null, so `ToString()` should not throw, but that is worth checking. The handler that builds `downLine` from `data2` echoes the raw value, so I'll encode it the same way.

The tests should pin down three things. A bare GET of `Dashboardactions.aspx` returns an empty body. `getwsexceptionsrules` with `data1=113_1` returns the seeded row `["113","svc"]` instead of an empty list. A non-numeric id such as `rule113_1` still produces the format error.